The extraction around a computer vision match has no way to reason about rectangle geometry. It cannot tell whether one region mostly lies inside another, which of two candidate regions sits nearer to a reference region, or whether an optional region is missing or empty. Add these rectangle helpers so that choosing the element that stands for a match, and the elements relevant to it, rests on consistent and shared geometry.

Today this static class only wraps element-relation creation. The DOM cache now gains a starting client region, a bounding rectangle for the chosen element, and relevant elements, so the callers need small geometric primitives. These are a center point, a share-based containment test, a closest-by-center pick between two rectangles, and a null-or-empty check. I keep them as extensions on Rectangle and Point rather than inlining the arithmetic at each call site.

I use integer division for the center to stay on Point. That matches how the new InBounds element helper computes its center. Containment divides the intersection area by the other rectangle's area and requires that area to be positive, so an empty rectangle is never "contained". I compute the intersection area in double to avoid int overflow on large regions. ClosestByPosition compares squared distances with a strict less-than, so a tie keeps the first rectangle. The squared distance itself is computed in int, which is probably fine at screen scale. IsNullOrEmpty gets overloads for both the value and the nullable form. Tests should pin down the area-share boundary at exactly the threshold, a zero-area other rectangle, the tie-breaking rule, and null versus empty.